The battler animation editor reads and writes its XML data (animation data, battle sprite cell data, class data, and the battler association sets) with its own private helpers. The battle sprite editor has its own, slightly different, XML helpers. The two editors should share one way of loading and saving, so a missing file behaves the same everywhere: the editor gets an empty collection instead of a null it has to guard against. The save-before-closing prompt should keep working as it does today. Having a single code path keeps the editors from drifting apart.

Right now the battler editor has a private static read<T> constrained to class. It returns null when the file doesn't exist, and otherwise deserializes with IntermediateSerializer through an XmlReader. Every caller deals with that null. Animation_Data and Cell_Data fall back to their existing values with ??. The class list is wrapped in a null check before its names are added to Class_Names. load_data and LoadConfigDataButton_Click fall back to a fresh Dictionary<string, Battle_Animation_Association_Set>. save_data builds its own XmlWriterSettings with Indent, serializes Sets inside the IoLock, and returns a bool that is always true. save_check then tests that bool even though it can never be false.

The sprite editor already has read_xml<T> and write_xml<T>. read_xml is constrained to new() and returns new T() when the file is missing. write_xml writes indented XML. Both are private static. The sprite editor itself still hand-rolls the same pattern in a few places: the cell data and palette load, and load_weapon_types. So the duplication runs both ways.

I'll make read_xml and write_xml internal. Then I'll route the battler editor through them and also switch the sprite editor's own loaders to them. I considered keeping the battler's read<T> and deleting the sprite editor's version instead. I decided against it because the null-returning contract is what forces all the ?? and null checks. The return-an-empty-T contract removes those checks at each call site. Everything I load is a Dictionary or a List, so the new() constraint is satisfied. Once I remove read<T>, I need to check whether the battler file still needs its XmlReader/XmlWriter or IntermediateSerializer usings.

One behaviour shifts. When Animation_Data.xml or BattleSprite_Data.xml is missing, the field now becomes a new empty dictionary instead of keeping whatever it was initialized with. That is probably an empty dictionary too, but I want to confirm the field initializers before relying on it. A missing Class_Data.xml now yields an empty dictionary, so AddRange adds nothing rather than being skipped. Both outcomes leave the name list box empty, same as before. Malformed XML is not caught in either version, so nothing changes there.

save_data becomes void and still takes TactileCoreEditorForm.IoLock around the write. In save_check, the "Yes" branch just calls save_data and returns the dialog result. The old Cancel-on-failure path was unreachable, because save_data always returned true. I'll need to search the project for any other caller that uses save_data's return value. The loads in the battler editor didn't take the lock before and still won't, so locking is unchanged there. In the sprite editor, load_weapon_types keeps its lock around the read_xml call.

For testing, I want several things pinned down. With each data file absent, the editor opens with empty collections and no null reference. A set saved through save_data reads back identically through load_data and through the "load config" button. The XML written is still indented and readable by the same IntermediateSerializer path, so existing data files keep loading. Answering Yes at the save prompt writes the file and returns Yes; No skips saving; Cancel returns Cancel. On the sprite editor side, missing palette, cell and weapon type files should still produce empty collections as they did before.